The merchant management screens need a transparent variant of the secondary button that looks the same in light and dark mode. The styles test keeps an inventory of every style key per element type and a total count. That inventory has to record the new key, or the test no longer matches the styles that exist.

The test maps element types to space-separated style keys in KeysByElement. It asserts that no key is used on the wrong element type, and it checks that the keys across all entries add up to 209. The ButtonSecondary entry lists ButtonSecondaryPreparedCareTransparent and ButtonSecondarySameBothMode. The merchant work probably needs a transparent version of the same-both-mode secondary button, likely for the cashier or notification screens. That style is being added elsewhere, so the inventory has to learn about ButtonSecondarySameBothModeTransparent.

I append the key to the Controls.ButtonSecondary string rather than putting it under plain Button. That keeps the check that it is only applied to ButtonSecondary meaningful. The total goes from 209 to 210, because the sum counts keys by splitting each string on single spaces. I keep exactly one space before the new key so the count stays right. The test then pins down that the new key exists, belongs to the right type, and is counted once. I should still check that the XAML style's TargetType and key name match exactly.